The fixed-wing UObj class, along with the VTOL ones, overrides the SetValue and GetValue accessors as stubs. Sets report success while storing nothing, and gets return 0 and leave the caller's buffer alone. These objects should read and write their members the same way their base class does, so values actually round-trip.

In the FIXEDWING class, both SetValue overloads (byte array with a start index, and object) return true unconditionally. Both GetValue overloads return 0 without writing to valBuf. Callers therefore think a write succeeded when the member never changed, and a read looks like zero bytes were produced. The base class already implements these accessors, and the stubs hide that logic. I'll have each override delegate to the matching base method with the same arguments. I'm keeping the overrides rather than deleting them, which keeps the class shape the same and gives a place for type-specific handling later.

The VTOL classes get the same treatment, including their SetValue(UObjBase) overrides. The FIXEDWING SetValue(UObjBase) override comes right after the edited methods, and I still need to check whether it is also a stub. Edge cases such as a null buffer, an out-of-range startIndex, or an unknown memId now follow whatever the base does, and I should confirm that behaviour. A test should set a member, read it back through both overloads, check the byte count returned, and check that an invalid memId no longer reports success, if the base rejects it.